In the quadtree subdivision code of the sliceable object node, the local vector holding half of the node's size is named `subDiv2`. That name reads like a second subdivision counter and is easily mixed up with the `subDiv` depth parameter right next to it. The local should be renamed so it plainly says it is the half-extent passed to each child. Behaviour must stay exactly the same.

When `subDiv-- > 0` holds, the node stops being a leaf and builds four children. It first fills a Vector2 with `size.x * 0.5F` and `size.y * 0.5F`. Each child's center is then offset from `center` by plus or minus that vector on each axis, and the same vector is passed as the child's size, along with the decremented `subDiv` and `this` as parent. The vector is really the half size of the node. Calling it `subDiv2` puts it beside `subDiv`, which is an integer depth count, and it is tempting to read it as something like "subdivision level two". That slows down anyone checking the offset math. I'm renaming it to `halfSize`, which says exactly what it holds.

I considered also folding the construction into `size * 0.5F`, but I'm keeping the component-wise assignment so this stays a pure rename with no question of changed floating-point results or allocation. The variable is local to this block, so the only other updates are its uses in the four child constructor calls, and nothing outside needs to change. A test that builds a node with a known center, size and subdivision count and checks the four child centers and sizes should give identical results before and after the rename.